The set-piece tests have no coverage for the animal sorting center. We need a test that builds the sorter and confirms that, once built, it sorts the animals of its current colour. We also need it to confirm that switching the sorter to another colour takes effect. Along the way the test should check that the build task and the sorting task are each counted once, and that the scan object turns on. It should check that the sort status text and the hover hint appear in the sorter's UI, in Russian. Finally the run must log no exceptions. At present, regressions in this level's main mechanic would go unnoticed.

Today the test helper Action<T> builds a one-off action at a position. It adds a BoxCollider, routes the object to the road under the single tag "W1", and sets the duration and a one-worker CallRes. That is enough for the simple actions tested so far. The animal sorter is different. It probably needs to be reachable from several named points on the route, and I want "Terminal", "Exit", "Process", "Wait" and "Spawn" on it as well as "W1". Rather than write a special-purpose setup for the sorter, I give Action<T> a params string array of tags. The helper passes that array to Level.Route when it has entries and falls back to "W1" when it is empty. Every existing caller keeps exactly the behaviour it has now.

The test itself sets up both tasks, buildSortingCenter and sortAnimals. It gives the sorter a credits cost and a queue of red then green. It uses short, fixed timings: switchTime 1, spawnTime 3, spawnVariance 0 and sortTime 2, so the spawns are deterministic. It also sets a type2 cost, an inactive "Scan" child, holo meshes, and three animal prefabs, each with a typed Animal and an Animator that has a Speed parameter. Whether AnimalSorter actually needs every one of these fields still needs a check against the component, but these are the ones it references.

The UI side needs wiring too. Clicking "animalSorterUI/doSome" only works if the level setup binds that button to DoSome. So in Level I add a Press for gui.animalSorterUI alongside the existing doSomeUI and shipUI bindings.

The test has to tolerate timing. After the build click, I poll in 0.2-second waits for up to 60 iterations until sorter.Sorting is true, rather than waiting one fixed time. Then I pin down several outcomes. The build task is counted once. Scan is active. The sort text reads "Сортировка". Hovering type1 shows the hint "Одного цвета". A green animal, "Animal1(Clone)", exists while sortAnimals is still 0. After clicking type2 and waiting 8 seconds, I pin down that the sorter's type is green, that Animal1(Clone) is gone, and that sortAnimals has been counted once. The test also checks that the log has no "Exception".

One edge case is that GameObject.Find returns only active objects. That suits the Scan check, because the object starts inactive and must become active. For the animal-clone checks I rely on their names, Animal1(Clone), which come from the prefab named "Animal1". I expect the click on Ground before reopening the sorter to close the old UI, so that the hover lands on a fresh panel.